The messaging tests give their message IDs opaque serial names: "Job9", "Job10" and "Job11" here, and "Job1" through "Job26" in the other test files. A reader cannot tell what a message represents without reading the whole test. When a test fails, a catalog entry or a written file named "Job26_*.xml" gives no hint of which scenario produced it. I want each test's message ID to describe what the test exercises. Test behaviour and assertions must stay exactly the same. This matters only for readability and for diagnosing failures.

In this file each test builds a catalog with Catalogs.Message under a message ID and then sends the message through Catalogs.Descriptor with the same ID. The remote-target test uses "Job9". The test that asserts an error message for an unmanaged 'Some.ProgId' target uses "Job10". The test that publishes the board itself and calls it through an Activator proxy uses "Job11". These numbers belong to a sequence that runs across the test suite. They carry no meaning, and each one appears in exactly two places within its test.

The fix is to rename each ID after its scenario: "RemoteCall", "ComCall" and "OverTheWire". I considered putting each ID in a per-class constant, or generating it from the test method name. Both add indirection for a string that appears twice inside one method. A plain descriptive literal keeps the catalog and the descriptor easy to read side by side, which is the whole goal. The same renaming runs through the sibling test files, for example "Greet", "Merged", "Running", "Universal", "Dispatched" and "Written". I keep the naming consistent there.

The main risk is a mismatch. If the catalog ID and the descriptor ID differ within a test, the send reaches no targets. The Find and Successes assertions would then fail, or worse, a count assertion could pass by accident. I change each pair together. IDs do not need to be unique across tests. Each test builds its own board, so a repeated name such as "Other" in separate tests is fine. Probably the only place where a name leaves the test is XmlMessageWriterTarget. It writes files whose names start with the message ID. That is why the glob "Written_*.xml" and the "../Written" path-escape case must change along with the ID. The catalog merge test also relies on "Merged" matching across a.xml, b.xml and ignored.txt while "Other" stays different.

I also need to check the new names against anything that parses the ID. The XML writer builds file names from it. All of the chosen names are simple alphanumeric words, so they should be harmless as file names and as XML attribute values. I should still confirm that nothing else in the suite keys on the old "JobN" strings.

No new test is needed. The existing assertions are the specification, and they should pass unchanged in meaning: a SuccessResponse from "Remote", the expected error text from "Com", and the echoed "over the wire" through the proxy. Running the whole suite after the rename confirms that every catalog and descriptor pair still lines up.